The SVM and SVR evaluation tools hold predictions and command-line values in single-use local variables that are assigned and then used on the very next line. This adds clutter. The wanted outcome is tidier code in these tools with exactly the same output and behaviour.

In the SVM evaluate tool, two prediction loops build input2 from each item and then store SVM.Predict_Fx(model, input2) in a local `res`, which is used only once, in predicted.Add. The SVR evaluate tool does the same with `value` and valueList. It also has single-use locals for the -getproperty and -condition filenames and for the CmdLine returned by GetCmdLine. None of these names add meaning, so I will inline each one at its only use. I will not pull the loops into a shared helper. That would be a larger change than the cleanup needs.

Order of evaluation stays the same. Predict_Fx still runs once per row, after the input list is built, and its result is appended in the same order. The file output after each loop is not touched. Existing output comparisons of predicted values for a known model and data set should be enough to show that nothing changed. I should also check that no other code used the removed locals.